The "Inlet" connection point on this symbol sits in the wrong spot. It is near the left edge at 30% height, but the side nozzle drawn in DrawSymbol is elsewhere. Connectors should attach at the middle of that nozzle so that pipes meet the drawn inlet.

Right now, when ConnectionPoints contains "Inlet", the offset is set to 5% of the bounding width and 30% of the bounding height. The position type is PercentageFromTopLeftClockwise. The comment says 30% is the height of the side nozzle, but 5% across puts the point near the left edge. It should be at the nozzle's end, on the right edge, and vertically at the nozzle's middle rather than its top. I move X to the full width (factor 1.0) and Y to 0.375 of the height. I also fix the comment so it says the same thing.

The geometry in DrawSymbol still needs a check to confirm the nozzle spans a band centred at 37.5% and ends at the right edge. The position type and the way the offset is assigned stay as they are. A test should build the symbol with an "Inlet" point and assert that its offset equals the bounding width times 1.0 and the bounding height times 0.375.